Deleting a sale from the sales list leaves the customer's balance wrong. The reversal is computed from the grid's net-total and payments columns, read as whole numbers. Decimal amounts are therefore truncated: a 25.50 sale is reversed as 25. The payments column is also treated as if every payment had reduced the balance, and that is not always true. For example, a sale of net 25.50 with 10 cash and a 5 transfer moved the balance from 50 to 65.50. Deleting a sale should take back exactly what that sale moved on the customer's balance, including decimals.

The delete handler already loads the receipt with clsSatisIslemi.Ornekle.FisGetir to add each sold quantity back to URUN.KALAN. For the balance, though, it ignores that receipt and goes back to the grid. It reads column 4 (GENEL_TOPLAM), column 5 (ODEMELER) and column 6 (CARI_ID) through _ToIntegerR, then passes Odenen - NET to clsCariBakiye.Ornekle.BakiyeDegistir. The integer conversion drops the fractions. The ODEMELER total is also the wrong figure: in the case of 10 cash plus a 5 transfer (type 3), saving the sale moved the balance by 15.50, not by net minus 15. So the reversal cannot be rebuilt from those two grid columns at all.

I want the reversal to mirror the save side. I'll keep the receipt that FisGetir returns in a local, use it for the stock loop, and take the customer from its CariID. The balance change will be the negation of the receipt's own balance effect, CariBakiyeEtkisi, on the receipt header. That effect probably needs to be computed by the same rule the sale uses when it posts, so that saving and deleting cannot drift apart; I still need to check that it lives beside the save logic and not in this form. Fetching the receipt once also avoids loading it a second time. The grid refresh via btnAra_Click still has to come after all of this, because rebinding moves CurrentCell off the deleted row.

Only columns 0 and 1 are now read by index, so the column-order comment above the SELECT should say only that. The deletion test should create the sale through SatisKaydet with a decimal line price and mixed payment types, including a type 3 transfer, instead of inserting raw rows. It should then check that the balance returns to its value before the sale and that stock is restored. The detail view should show both payment rows.